The custom-field count of 100 is hard-coded as a bare literal in every loader that reads field1..field100 into Fields. Nothing ties those places together, so they can drift apart. The count should come from one shared configuration value, so that changing it means editing one place.

In this column class, when FieldsToLoadIds is null, the loader loops i from 0 to 99 and fills Fields[i] with TableauDataExtractor.GetValue on data["field{i+1}"]. The limit is a literal 100. The same literal shows up in the object loader and in both overloads of the custom-fields loader (reader and row). There are also sibling magic numbers for column name and title lengths. I'm replacing each literal 100 with CustomFieldSettings.CUSTOM_FIELDS_COUNT from Brivitro.Model.Configuration, and adding the using directive here.

I'm choosing a shared constant over one per class or one computed from Fields.Length, because the value has to agree across loaders and with the schema's field columns. One caveat: Fields is probably sized separately, so if the constant ever goes above its length this will throw. That allocation still needs a look. The comments that say "field100" will go stale if the count changes. A test should confirm that with a null FieldsToLoadIds, field1 through fieldN land in Fields[0..N-1], and that behaviour is unchanged at the current value.